The transfer-management code reads receive-information records from a table named TN_RI. But the receive-information file and its data access create that table under a different name, so a freshly read or created DataSet does not line up with what transfer management expects. Reading should produce the TN_RI name, and writing should keep the file's own name, so the file format stays unchanged.

Right now the file-maintenance data access's read path fills the DataSet through Read(ds, _dir, _filter) and hands it back as is. The receive-information table therefore carries the name that ReceiveInformationDa uses, ParameterClass.TableNameReceiveInformation, and code that looks it up by TN_RI finds nothing. The Biz code that builds JxcReadDs and ZgnReadDs from ReceiveInformation.xsd has the same gap. I'll add a public static helper that renames the table to TN_RI, and call it both after the read and in those two Biz spots. The guard only renames when the file's name is present and TN_RI is not, so calling it twice is harmless and an existing TN_RI table is never overwritten. Write does the opposite: it renames TN_RI back before WriteXml, so the file keeps its schema and table name.

Renaming instead of copying keeps a single table, so edits made under TN_RI are what Write saves. One thing to note is that Write changes the caller's DataSet in place, and after saving the table carries the file's name again. A test should read, cancel a waiting file and write it back, then read the file again and check that the state change is there.